In EpiforgeLinks, the field behind the Contact property is named `manual`, yet it holds the contact page address. A doc comment is there only to explain that mismatch. The field should be named for what it holds, so readers aren't misled and no comment is needed to clear it up.

Right now `Contact` returns a private static field called `manual`, and that field holds the contact page URI. It carries a summary comment saying that it backs Contact and points at the contact page. The comment exists only because the name is wrong. The other fields are named for their targets, `grindstoneSupport` and `tachyonSupport`, so `manual` stands out. Someone scanning the class could take it for a manual or help link. I could leave the name and improve the comment. Renaming the field to `contact` is better, because then the comment has nothing left to explain and can go.

The field is private, so the rename only needs to reach the `Contact` getter in this class. Still, I'll search the project for any other reference to `manual`, for example reflection or a partial declaration. The URI value and the public `Contact` property stay the same, so callers are unaffected. A test should pin down that `EpiforgeLinks.Contact` still returns the same contact address as before.